The share button on the Facebook window does nothing useful. The first tap marks the window as busy and nothing is posted. Every later tap is ignored for as long as the window stays open. Tapping share should post the screenshot shown on the banner to the player's Facebook photos, asking them to log in first if needed. When the photo is posted, the upload-complete prompt should appear. After each attempt the button should work again, so the player can share more than once.

Today UploadScreenshot sets _isConnecting, waits for the end of the frame and stops there. Nothing sends G.FocusScreenshot anywhere, and nothing clears the flag. That is why the first tap locks the button for good. I chain the post onto FB.LogInWithPublishPermissions with "publish_actions", so Facebook asks only when login or permission is missing. Inside its callback I build a WWWForm with the screenshot's PNG bytes and send it to "me/photos" with FB.API.

I clear _isConnecting inside the FB.API callback whatever the outcome, because Facebook's answer is what frees the button. Clearing it right after the call would let taps stack up. The ConfirmPopupRequest for UploadComplete is sent only when result.Error is empty. I also need the Facebook.Unity import, and I should check how other FB.API call sites pass their arguments. A test should share twice in one window, which requires the flag to reset. It should check that each share adds a photo whose bytes match the screenshot, and that the upload-complete prompt appears each time.